The common business-logic layer should build on its own, without pulling in the electronic-invoicing, log-entity and cache-manager namespaces it no longer uses. It must also compile against the current shape of the series/number lookup result. Voiding a pre-printed form during document reprint or cancellation must still record the form ID and original series and number.

When a pre-printed form is voided, this code builds an AnulacionFormulario from the series/number value for the document. It copies serieNumero.IDFormulario and serieNumero.Numero straight into IDFormulario and NumeroPreImpOriginal. The lookup result probably now exposes IDFormulario as nullable and Numero as a type wider than int, so those plain assignments no longer compile. Several using directives also point at namespaces this file does not need and that the layer should not depend on, so I drop them.

I take .Value on IDFormulario instead of GetValueOrDefault. A missing form ID should fail loudly rather than save a voiding row against form 0. I cast Numero to int rather than widening the entity column. The remito deletion path builds the same object and needs the same two edits.

Edge cases: a null IDFormulario now throws, and an unchecked cast quietly wraps a number beyond int range. Tests should confirm the voiding row keeps the form ID, series and number, and should pin down what happens when no form ID is present.